The one-lap fuel reserve is written as a bare 1.0 or 1f in several places: the fuel-to-add calculation, the pit window bounds, the reported fuel margin and the minimum-add figure. Nothing ties these together, so changing the reserve or reading the code means hunting for literals and hoping none are missed. Some local names also read badly, such as "lap" holding a per-lap amount next to a real lap number, "lpAtLeap", and "tmpI". I want the reserve to have one named source of truth and clearer names, with every computed value staying exactly as it is today.

Today FuelToAdd computes the need as lapsRemaining times perLap, plus 1.0 times perLap, minus the fuel in the tank. PitWindow uses the same 1.0 factor three times: in the total need, in the latest lap "to", and in the earliest lap "from". On the mapper side, FuelMarginLaps is set to 1f and fuelMin is 1f times usedPerLap. The comments say these are all the same one-lap reserve, but the code states it six times as unrelated literals. If someone changes one, the margin shown to the driver, the minimum add and the window stop agreeing, and nothing flags it.

I want a single MarginLaps constant on FuelStrategy that every one of these sites reads. FuelMarginLaps is a float? and it takes the constant directly in a conditional, so the constant is probably float. In the double maths of FuelToAdd and PitWindow it widens to double. That is exact for 1, so the results stay bit-for-bit the same. I prefer a named constant to a parameter on each method. Callers never vary the reserve, and an extra argument would just spread the literal to every call site again.

While I am in here, I will fix the names that hide meaning. In FuelToAdd the local "lap" holds the per-lap fuel, which is confusing in a file where lap means a lap number, as it does in PitWindow. It becomes perLapL to match fuelL. In PitWindow, "lpAtLeap" is the distance covered, (lap - 1) + trackPos, so I will call it "done". In the mapper, the out variables wf and wt become fromLap and toLap, and tmpI in the gear parser becomes gearNumber. In the test drive helper, the `int? n = null` exists only to pass timeLeftS, so I will pass null directly. I will also drop the stray ADR note from the CarModel line.

The edge cases are the same as before, because the arithmetic does not change. A per-lap value of 0 or less still returns null from FuelToAdd and returns early from PitWindow before any division. When the fuel already covers the need, there is still no window. With less fuel than the reserve, "to" is still held at the current lap. "from" still gets the same lower bound of the current lap, and is still pinned to "to" when one tank cannot reach the finish. The one thing to watch is the constant's type: whatever value it holds must stay exactly representable, or the float and double paths could drift apart.

The tests should lock in the worked examples from the comments. 30.5 laps at 2 per lap with 20 in the tank needs 43. The window should close at lap 18 and, with 50 of capacity, open at lap 16. A 60-lap race from the start with 100 of capacity should open at lap 11. Holding 5.6 on lap 9 should give to equal to 9. A mapper test should check that FuelMarginLaps equals the constant, and that the minimum add still equals one lap's fuel, for example 2.8 at 2.8 L per lap.